The internal read-only set wrapper only offers Count, Contains and enumeration. Code that receives one cannot ask ordinary set questions (is it a subset, superset or proper subset or superset of another sequence, does it overlap, is it set-equal), cannot copy it into an array, and cannot tell that it is read-only. The wrapper should support these queries against the live wrapped set, and any attempt to remove an item should be refused clearly.

Right now ReadOnlySet<T> holds an ISet<T> and implements only IReadOnlyCollection<T>. Count, Contains and both GetEnumerator overloads pass straight through to the wrapped set. Because it is a live view, anything I add should also delegate to `set` rather than take a snapshot, so later changes to the underlying set still show through. I am adding IsSubsetOf, IsSupersetOf, IsProperSubsetOf, IsProperSupersetOf, Overlaps and SetEquals as one-line forwards, plus CopyTo and an IsReadOnly that returns true. I keep Contains, just next to the other queries. I do not make the class implement ISet<T> or ICollection<T>. That would force Add, Clear, UnionWith and the other mutators onto a type that should not change anything. The one mutator it does get is Remove, which always throws NotSupportedException with "this class is a read only set.". Probably some caller expects a Remove member to exist. I update the doc comment so it says Remove is the only mutator and that it always throws.

Other files change with this, so I still need to check how callers use the new members. Tests should check that each set query matches what the wrapped set returns, including after the wrapped set changes. They should also check that CopyTo writes at the given arrayIndex, that IsReadOnly is true, and that Remove throws NotSupportedException whether or not the item is present.